When a worker deliberately puts the phone down, for example in a cradle, and man-down detection is on, the phone lies still and after the timeout raises a man-down pre-alarm and then an alarm. That is a false alarm. A phone lying in its calibrated rest position should start no pre-alarm. A phone lying still anywhere else should still raise one.

Today onMandownMovement resets _stillSince only when the sample is moving or a man-down pre-alarm or alarm is already running. Any still sample lets the still time build up. Once it passes MandownTimeoutIntervalSeconds, the pre-alarm starts, wherever the phone lies. The rest-position calibration exists, but up to now it only recorded a flag and no position. Now DevicePositionHandler stores the calibrated position and exposes IsRestPosition, which is true when the latest sample is still and within MaxNoiseValue of that position. It is never true when the rest position is disabled or not calibrated.

The smallest fix is to treat being in the rest position like movement for the timer: add _mandownHandler.IsRestPosition to the reset condition. Then the timer restarts from zero as soon as the phone is lifted out of the cradle. I don't want to suppress the alarm at the end instead, because a phone that was in the cradle would then alarm straight away after it leaves. Unlike a real movement, a rest sample should not stop a running pre-alarm. Keeping it out of the isMoving branch probably does that. The class summary and the method comment also need updating. A test should calibrate a tilted cradle position, hold the phone there for several samples and assert that the man-down state stays None. It should then lay the phone flat and expect the pre-alarm, and after that expect a movement to stop it.